Planting an area in a cross shape does not work today. The rectangle shape lays out saplings, but picking the cross shape and entering a branch length and a tree count places no saplings at all. The wanted outcome is that the requested number of saplings spreads evenly over the five-square cross around the pointed spot and follows the terrain, so that the cross can be previewed and then validated like the rectangle.

The body of PlaceOnCross is empty. With the cross shape chosen, no sapling is activated or moved, so the preview shows nothing. I model the cross as five equal squares, each of side _crossBranchLength * .666, inside a 3-by-3 square box. The top-left corner is _center minus one and a half squares on x and z. I walk rows along z, one every distanceBetweenTrees. A row whose z falls inside the middle band, from one square side up to two, spans all three squares. Every other row spans only the middle square, so it starts one square side in on x.

I track a running distance along the current row. When it reaches that row's width, I subtract the width and move down a row. The loop needs a squareSide > 0 guard, or a zero branch length would loop forever. Each position gets its height from _terrain.SampleHeight and a small offset within RANDOM_OFFSET, in the same way as elsewhere. Trees left over past the last row probably end up off the cross and get refused by the existing validity check, but that needs a look. A test should use a branch length of 12 (squares of about 8 m). It should check that the valid and refused trees add up to the requested count and that every placed oak lies within the box and inside one of the two bars. It should also check that validating adds exactly the valid count to the tree group.